The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Ops.Model treat two payloads that differ only in letter case as equal, yet hash them differently. This breaks the Equals/GetHashCode contract and makes dictionaries and sets behave unpredictably. Equality should be exact, and consistent with hashing.

Each wrapper's Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances can be equal and still land in different hash buckets, and the comments in these classes already admit it. JSON keys and string values are case-sensitive, so treating `{"Name":"A"}` as equal to `{"name":"a"}` is wrong as well.

I could keep case-insensitivity and hash with `StringComparer.OrdinalIgnoreCase`. That would hide real data differences, so I'm switching Equals to `StringComparison.Ordinal` to match the existing hash. Whitespace and member order still count, because the comparison remains textual. The same edit goes into every sibling wrapper class. I'll also trim the comments that describe the old mismatch and keep the note that a null string throws in GetHashCode. Tests should check that payloads differing only in case are unequal, that identical text is equal with equal hashes, and that a null input returns false.